The game test helper can only launch a game against an empty data folder, so a play-through test cannot begin from a player's existing saved progress. Tests need to seed saved values into a data folder, for example a large saved ball size that unlocks a skin, and then start an interactive session from that folder. Without this, unlock, select and save behaviour cannot be checked from a real starting state.

The helper already makes a fresh temp data folder and runs the game through Start(data). The Session class, though, always calls Start(null), so an interactive session never sees prepared data. The saved data lives under Application.persistentDataPath, which normally sits below the user's ApplicationData folder. To write into a test folder where the game will find it, I take the path of persistentDataPath relative to that home and join it onto the test data folder. I look up ApplicationData with DoNotVerify so a folder that does not exist yet still yields a path.

I want to write through the game's own storage types, KeyValueStoreRepository over ObjectStorage, rather than hand-write files, so the on-disk format stays whatever the game reads. ObjectStorage needs a DataPath, so a small private Folder class supplies a fixed path. Session gets an optional data argument that defaults to null, which keeps existing callers working. A test should set ballSizeRate in DefaultKVS, start from that folder, and check that the unlocked skin can be selected and saved.